Save keys, item ids and other magic strings are spread across the codebase as bare literals like "a", "b", "c", "13" or "yildiz_dolu". They are cryptic and easy to mistype. They should come from one shared place, with no change to what gets saved or loaded.

In this class, the player's item map is encrypted and stored under the PlayerPrefs key "a", and getSelectedWeapon reads and defaults the key "b". Session's setters and loader, TankController and others use the same one-letter keys ("b" to "g", "h") as literals. Nothing ties a key's meaning to its value, so a typo in any one place silently reads or writes the wrong slot. I want these literals in the shared Constants class, with names like the player-items key and the selected-weapon key, and every call site switched over together.

The key values themselves must not change. Otherwise existing players' saved items and selections would be orphaned. So each constant has to hold exactly the old literal: "a" for player items, "b" for the selected weapon, and so on. I'll check that in Constants rather than trust the names. I'd also grep for any leftover bare "a" or "b" reads so that no caller is left on the literal while the writer moves. A test should save the items map and the selected weapon, reload them, and confirm that values stored under the old keys still load.